When a car's rig starts tracking (or resumes after a quiet gap) while the car is already moving, the cabin gets a sudden jolt one frame later. Doors and other loose parts fling open for no reason. Acceleration should only be felt once there is a real previous velocity to compare against, so resuming tracking mid-motion stays smooth.

Right now, the first tracked frame sets velocity to zero because there is no previous position. It then stores that zero in lastVel and sets haveVel true. On the next frame the velocity is real, but acceleration is computed as (v - lastVel) / dt against that placeholder zero. A car moving at speed therefore produces a spike of roughly v/dt. It feeds straight into felt, so the doors react to a phantom shove. The cause is that one flag, haveVel, is guarding two different histories: position and velocity.

I'm adding a second flag, haveAcc, which is true only when lastVel came from a real position difference. Each frame it takes the old value of haveVel before haveVel is set, so acceleration stays zero for the first two frames and becomes real on the third. It has to be cleared alongside haveVel in the !any branch, otherwise a resumed swing would reuse a stale velocity. A test should start tracking a car moving at constant velocity and assert that felt equals the gravity term only, with no spike on the second frame.